The gem chest removal form still looks up the gem lab through the old building id constant, while other code, such as the gem commands and the command center lookups, now uses a single set of building type ids. Please switch it over so the form and the gem logic agree on which building is the gem lab.

In the gem chest removal context I read the user, look up the gem lab with GetBuildingByType, fetch its object type from StaticData and ask the sector for a target slot. All three calls use StaticBuildingId.GemLab. The gem commands and the command center forms now pass ids from BuildingTypeId, such as BuildingIdGemsLab. If this form keeps the old constant, it can disagree with the commands about whether a lab exists. That would offer the build-lab info form when the lab is already there, or the other way round.

I replace all three uses with BuildingTypeId.BuildingIdGemsLab so the existence check, the type and the slot stay consistent. I don't rewrite them as a mix of old and new constants. I should check that the BuildingTypeId namespace is imported in this file. Other places that still use StaticBuildingId probably need the same change. A test should pin down that a sector holding a gem lab reports it as existing here, and that a sector without one falls through to the building info path.